When a dart pops a bloon and the leftover damage immediately pops the children it splits into, those in-between children stay in the round's list of bloons as destroyed entries. Only the bloons that are still alive should be counted, so that round tracking, such as knowing when a round is cleared, stays correct.

Right now a popped bloon's children are probably added to `Medium.Resources.bloonsInRound` as soon as they are spawned. When a dart hit carries extra damage into those children, they split again in the same hit. The in-between children are destroyed, but their entries are never removed. Unity's overloaded equality makes those stale entries compare equal to null, so the list ends up longer than its count of live bloons. Anything that checks the list for the end of the round would then act on objects that are gone.

I could filter nulls wherever the list is read, but that spreads the fix across every reader and leaves the list wrong. I would rather have a child that pops during the same hit either never be registered or drop itself from the list when it pops. That way the list only holds survivors, and this has to hold through more than one level of splitting. The popping path on the bloon side probably needs changing, and where the dart applies carried damage needs checking too. The test softens a ceramic with a direct hit, lets a dart finish it, then waits. It pins both the total count and the non-null count at 8, so there is no ghost entry.